This file still resolves its logger name and its file/directory search patterns through an unclear accessor class, `KUGOV.HJDOV`. Neighbouring Hd classes are moving off their own accessor (`KSHDMBXGXO.UBJEHCRTTU`) to one shared string table. The IO helpers it imports now live under `Aethon.IO`, no longer `Branorio.IO`. The file should build against the shared table and the new namespace while logging and folder listing behave exactly as they do now.

Right now the class gets three strings through `KUGOV.HJDOV`. Index 202 names the static `_logger`. Index 740 is the search pattern passed to `Directory.GetFiles`, and 743 is the one passed to `Directory.GetDirectories`. Both listing methods first check `Directory.Exists` and return `Enumerable.Empty<string>()` when the folder is missing. Otherwise they cut off the archive prefix, trim slashes and turn backslashes into forward slashes. The file also imports `Branorio.IO`, probably for `ThreadSafeFileStream` and `MemoryStreamCache`, and that namespace is now `Aethon.IO`.

The other Hd files already call `global::StringTable.Get(n)`, so I use the same form here. That is better than keeping a second accessor that only this file uses. The `global::` qualifier matters because the code sits inside `ch.AlraBex.Lantaria.DataRepository.Hd`. Sibling files are also spelling out `ch.AlraBex.Lantaria.Common...`, which suggests short names can resolve to the wrong type inside that namespace. I keep the indices at 202, 740 and 743. Those indices came from a different accessor than the one the other files used, so I still need to check that the shared table returns the same entries at these positions. If the patterns are wrong, listings quietly miss items or the call throws.

A test should list a temporary archive folder both recursively and top-level only. It should check the relative paths, the forward slashes and the empty result when the folder is missing. The `_logger` should also be checked to still initialise.